The horizontal anchor type names in the view models are hard to follow. Some members use German words, some use thread sizes such as M16 instead of product names, and the wall-duct and SL30 variants are spelled in several different ways. We want every anchor type to be referred to by one consistent product-style name across the view models, without changing which anchors are offered or how they behave.

This view model builds the top-left and top-right lists of anchor types that can be placed on concrete. Those lists include a wall-duct entry named WDIV. The isThreadType helper treats a bolt as thread-based when its type is at or before DSDeep in the enum order, or when it is the DSSL30 member. Once EHorizontalAnchorType is renamed, DSSL30 becomes DS13_SL30, and the inner wall-duct member is called WDI. WDIn is also renamed to WDI elsewhere, so WDIV and WDIn probably meant the same anchor, though that is worth a quick check. Both references here have to follow the new names or the file will not build. This is a pure rename, so the entries keep their order and the set of offered types stays the same.

isThreadType and the thread-versus-name lookups in the sibling view models depend on enum ordering through the comparisons with DSDeep and SLSAX. The rename therefore must not reorder or renumber the members. I am keeping the same conditions instead of replacing the range checks with an explicit set, because that would be a separate change in behavior. The same DSSL30 check is repeated in the top and bottom view models, which are being updated alongside this one. Other files still need a search for any leftover old names, and for any persisted or serialized values that might store the member names as strings. A test should check that thread classification is unchanged for DSDeep, DS13_SL30 and a type after DSDeep, and that the top lists still contain six entries in the same order.